The schedule import form still uses the league's old accessors for its schedule. The league class is moving to readable accessor names, and the form has to follow. There is also a gap in the form's guard. The import button only checks that a league is open, but everything after that works on the league's schedule. So a league with no schedule can reach code that assumes one exists.

Importing a schedule file should validate against, and replace games in, the league's current schedule. If there is no schedule to import into, it should do nothing.

Today, `button_Click` goes ahead when a file path is set and `SessionState.CurrentLeague.GetLeague()` is non-null. After that, every step calls `GetSchedule()`:
- the regular-season count check against `GetFilteredGames1().Count` and its error message,
- the preseason carry-over when the file has no preseason games,
- the final `Clear` and `AddRange` of the schedule's games.

The guard and the object it protects don't match. A league can exist while its schedule lookup returns null. The comparison on the count line would then throw, and the only handler for that is the surrounding try block.

The league class is being given readable accessor names across the project. Other callers now use `GetSchedules()`, `GetCurrentDraft()` and `GetTeamById`. The single-schedule lookup this form needs is `FindFirstSchedule()`, which probably returns the first schedule or null. I'll use it in every place the form touches the schedule, and I'll make it the guard condition too. That way the check protects exactly the object the body dereferences.

I could cache the schedule in a local variable once and reuse it. That would be tidier. But keeping one accessor call per use site keeps this a mechanical rename, in line with the other files changing at the same time. The behaviour doesn't change either way, because the schedule is not reassigned inside the handler.

Edge cases:
- **No schedule:** the button now silently does nothing, the same as when no file is chosen.
- **Preseason carry-over:** it inserts the schedule's preseason games into `gamez` before the schedule's list is cleared. `InsertRange` enumerates the query at call time, so the games survive the `Clear`.
- **Error message:** its text is unchanged. It still reports the file's regular-season count, the required count and `GetRegularSeasonWeeks()`.

Other callers of the old `GetLeague`/`GetSchedule` names still need a look so nothing is left on the old names.

Tests should pin down four things:
- With an open league but no schedule, clicking import does not throw and leaves state untouched.
- A file whose regular-season count differs from the filtered-games count shows the mismatch message and leaves the schedule unchanged.
- A file with no preseason games keeps the existing preseason games first, ahead of the imported games.
- A valid file replaces the schedule's games wholesale.